The flag enumerations for manual-tune dirty state are named inconsistently: one part of the command handler uses one dirty-flag type, another uses a differently named one, and the XMP support status type shares its name with the property that holds it. Callers should share one clear set of names so these checks read consistently.

Here the handler reads m_PerfTune.ManualTune.DirtyFlags and masks it with ManualTuneDirtyFlags.Single to decide on a commit that needs a reboot (setting m_StopRestoreRebootRequested and returning early). It masks with ManualTuneDirtyFlags.Multiple to apply immediately. Elsewhere the same property is masked with DirtyStatus.Committed and DirtyStatus.Instruction. The GUI tests XmpSupport.XmpSupportStatus against a type also called XmpSupportStatus. The enums are probably being consolidated or renamed to DirtyFlags and XmpStatus, so every reference has to move with them or the build breaks.

I am only swapping type names. The masks and the equality comparisons stay exactly as they are, and so does the Single-before-Multiple ordering with its early return. One thing to check: the new type name DirtyFlags matches the property name on ManualTune. If this class or the others ever get a member called DirtyFlags, DirtyFlags.Single could resolve to that member instead of the type. Other users of the old names still need a search. A test should confirm that Single still triggers commit and a reboot request, and Multiple still triggers apply.